Link properties set their per-axis rotation behaviour with bare integers: xRevType, yRevType and zRevType get 1 or 2. Nothing at the call site says what those numbers mean. In chm_chu_050_Al_S, the scripts that set up the LinkType_YS and LinkType_TS links to "cj01" are hard to read and easy to get wrong. A typo such as 3 would compile without complaint. Every script that configures a link should say which rotation behaviour it wants by a readable name, so that a reader can check the intent. The links must behave exactly as they do now.

In chm_chu_050_Al_S, every place that builds a LinkToProperty writes xRevType, zRevType and yRevType as the literal 1. That holds for the initial YS link to "cj01", the TS link with rangeMin (0, 0.07, 0), and both YS branches in the later update path. One of those branches takes rangeMin.y from liquidHeight minus 0.2, and the other falls back to -0.126. Other scripts also use 2 on one axis, for example chm_chu_040_Ton and _LaZhu_S on x, and the NiuJiaoGuan and JiaoTouDiGuan scripts on y. So there are two meanings in play, and the literals hide which one a script picked.

The fix is to give those values names inside Lab3D: RevType.DingDian for 1 and RevType.HuaDong for 2. The three fields on LinkToProperty then get that type. I prefer a real enum to a pair of int constants. Constants would make these call sites readable, but anyone could still assign an arbitrary int. An enum makes the compiler reject plain literals, which forces every caller to be updated and stops new bare numbers from creeping back in. The catch is that every assignment across the project has to move at once, because int-to-enum does not convert implicitly. Many scripts besides this one need the same mechanical edit, and some may not be shown here.

The enum's underlying values should stay 1 and 2 exactly. Code that compares these fields to integers, or casts them, probably still exists somewhere in the link-handling logic, and that needs a look. Serialized data may also store these fields as ints; keeping the numbers keeps it stable. The fields' default when unset is probably 0. The enum should have no member at 0, and leaving 0 unnamed keeps any current "unset" behaviour unchanged. That default is worth confirming. In this file the edit is only a rename of intent. The link types, names, positions, ranges and isCheckByColliderTrigger are untouched, and all three axes stay DingDian in every branch.

To verify, I want two checks. The project should compile with no remaining int assignments to the RevType fields. A check should also pin down that DingDian equals 1 and HuaDong equals 2 when cast to int, so the underlying values cannot drift. Beyond that, an aluminium piece should still link to "cj01" under the YS and TS link types with the same locked rotation as before.